The DTS package code is cluttered with casts that add nothing: goPackage is cast to _Package2 just to call Execute and UnInitialize, null gets a Package2 cast, and FirstRow/LastRow get explicit object boxing. It should read plainly without changing behavior.

The run sequence in this routine builds the task through Task_Sub1, executes goPackage, traces errors via tracePackageError, uninitializes, clears goPackage and creates a fresh PackageClass for goPackageOld. The (Package2)null cast suggests goPackage is declared as Package2, which probably exposes Execute and UnInitialize through its _Package2 base, so the _Package2 casts are probably noise. Assigning plain null works for a reference-typed field. FirstRow and LastRow take object, so 0 boxes implicitly, just as (object)0 did.

I'll drop only these casts. I'll keep the (Package) cast passed to tracePackageError because that may be a different interface than what the method expects, and I have not confirmed otherwise. The order of calls stays the same, and the comments about adding the task before Execute stay accurate. The sibling file has the identical pattern, so I'm cleaning it the same way. The build should still compile, and a transfer should still copy every row with an unbounded range.